The button-input action turns itself off only when the button list has no usable name. A null or empty name that sits beside a valid one stays in the list and gets passed to Unity's Input unchanged, which probably throws or logs errors every frame. Such entries should simply be ignored.

In Start, the component disables itself when IsButtonListValid fails or when onButtonHeld, onButtonDown and onButtonUp are all null. IsButtonListValid only asks whether at least one entry is neither null nor empty, so a list that mixes good and bad names passes. The bad entries then go on to the per-frame input checks, and the existing comment already admits that a null name reaches Input unchanged. The cleanest fix is to filter buttonNames once in Start, before validation, using Array.FindAll with !string.IsNullOrEmpty. Doing it there, instead of guarding each lookup in the update path, keeps the hot loop untouched.

A null array has to be skipped by the filter, and the validity check still covers it. If every entry is filtered out, the array is empty, so IsButtonListValid fails and the component disables as before. The Exists check is now redundant but harmless, so I only update its comment. Tests should cover three lists: a mixed list with a null, which should keep only the valid names and stay enabled; an all-empty list, which should disable; and a null array, which should disable without throwing.